ForgotPasswordException cannot be deserialized. Its serialization constructor never restores UserID, so it always throws ArgumentNullException. Round-tripping the exception through SerializationInfo should preserve UserID and produce a valid copy instead of failing.

Right now the protected ForgotPasswordException(SerializationInfo, StreamingContext) constructor calls base and then checks UserID.HasValue. Nothing ever assigns UserID on that path, and nothing writes it into info, so the check always fails and the constructor always throws. The cause is plain: the exception has no override of GetObjectData that saves UserID, and the constructor has no read to match it. I could drop the null check, but that would let an exception with no UserID through silently. A better fix is to store the value. I'll override GetObjectData to call base and then add UserID as a Guid?. The constructor will read it back with GetValue under nameof(UserID) before the existing check.

The same pattern is being fixed in the sibling exceptions, and I'll keep the same SYSLIB0051/CS0672 pragma suppression around the override. The check stays in place, so info that stores a null UserID still throws. A test should serialize an instance and call the non-public constructor through reflection. It should assert that UserID survives the round trip.